When CreateRcpImage fails, for example because the device blob is not a valid project, it shows an error message box. It then leaves the previous image and ImageSize in place. Callers that read GetImage or ImageSize afterwards get stale data from an earlier successful build. After a failed build, GetImage should return no image and ImageSize should be 0. The test for this should not hang on the message box.

Today CreateImageETS can return null, and the code then throws when it reads imageBuffer.Length. CreateRcpImage catches the exception, shows a MessageBox, writes a trace line and returns, but it never touches imageBuffer or imageBufferSize. A failure therefore leaves the last good image visible, and the comments on the throw site and on ImageSize describe that as the current behaviour. I reset both fields in the catch block instead of clearing them before each attempt. That keeps a single place that decides what a failure means, and it also covers exceptions thrown by anything else in the try. Both comments have to change to say that ImageSize is 0 after a failed CreateRcpImage. CreateRcpImagePP still does not update it. While I am in this code, the GetImage temp-file write should dispose its stream even if the write throws. The registration code should also close registryKeyLocalServer32.

For the test, I extend the existing CreateRcpImage test. After it builds a good image, it sets a blob of ASCII "not a project" and calls CreateRcpImage again. It then checks that GetImage yields null and that ImageSize is 0. Because the catch shows a modal MessageBox, I run the call under a WinForms timer that closes the open forms, but a MessageBox is not in Application.OpenForms, so the test still blocks.